The options dialog of the CNC12 PLC diagnostic screen saves whatever is typed in the height, width and X/Y position boxes, even text that is not a number or sizes of zero or below. Bad entries should not overwrite good settings. Invalid input should be ignored and the previously stored value kept, so the window still opens with a usable size and position.

Right now `Save()` copies `heightTextBox.Text`, `widthTextBox.Text`, `posxTextBox.Text` and `posyTextBox.Text` straight into `data.OptionCollection` with no check. Empty text, letters or a zero or negative height or width get stored. Whatever later reads these values as numbers will probably then fail or produce an unusable window. I'll put a small static helper next to `Save()`. It tries `double.TryParse` on the text and keeps the text only if it parses and, when a positive value is required, is above zero. Otherwise it returns the current value from `data.Height`, `data.Width`, `data.PositionX` or `data.PositionY`, converted to string. Width and height must be positive. Positions only need to be numbers, because negative coordinates are valid on multi-monitor setups.

Falling back quietly is simpler than showing an error, and it keeps `Save()` from throwing. Edge cases: whitespace-only text fails to parse. Culture-specific decimal separators follow `TryParse`'s current culture, which is worth checking against how the value is read back. Tests should pin down three things: non-numeric and non-positive sizes keep the old value, negative positions are accepted, and valid numbers are saved unchanged.